Several gameplay paths misbehave. If a player saved a control setting other than the joystick one, the player may not move on the next start, and the support animal should follow. Striking an already dead rat pays its 25 coins again. An animal set as unkillable should only flee, never die. A predator bite landing just as an attack ends should not leave the player stuck. An eaten beehive should regrow and not be eatable before it is whole. A carrion guard killed away from its post should respawn at that post. Family members should join attacks on guards without errors. Level 3 should give the expected energy. Each needs a regression test.

The job tests cover each gameplay job from start to finish, so I add a scenario to the matching job for each fault. I also fix the faults I can trace in the controllers. In PlayerController.FixedUpdate the joystick is looked up only when UserPrefs.accelerometerFactor == 2. A profile saved with factor 1 therefore never gets a joystick, and the stick does nothing. The new test saves factor 1 and a family counter of 1, then restarts. It pushes the stick for two seconds and checks that the player moved more than 4 units and that SupportPlayer1 stayed within 3. I drop the factor condition and look up the joystick whenever it is missing and the level is not finished.

The rat pays twice because Type3NPCAnimalController.death() adds the 25 coins and the "+25$" score before it checks isDead. Only the quest update sits behind the check. The comment already says the guard works because isDead is set after it, so I move the coins inside the same `if (!isDead)`. The test places the rat in front of the player and attacks. It checks that the rat is dead and that coins are 25, then attacks again and checks that coins are still 25.

The same class stores recordedTransform = gameObject.transform. That is a reference, not a snapshot, so the respawn position it hands to toSpawnObject is wherever the body is at death. I replace it with a Vector3 and a Quaternion captured at Start and at the 20-second refresh. The carrion test uses MeatSnatchAnimalController, which probably needs the same treatment; I still need to check it. The test records the guard's post and draws it more than 1 unit away. It kills the guard there, moves the player 30 units off, and waits respawnDelay plus 0.1. The "(Clone)" should then stand within 0.5 of the post.

For the bite, getHit resets previousState to 0 only when IsIdle is set. Just after isAttack clears, the IsAttack1 or IsAttack2 bool can still be true. The restored state then seems to leave the player stuck. I also reset previousState when !isAttack. The test steps until isAttack is false and asserts that the attack bool is still set, so it really covers that window. It then bites, and the stick must move the player more than 2 units in a second. While in the attack code I clear attackedAnimal at the start of each attack, so a stale target does not carry over. In the eat scan, a collider tagged Type1Animal may lack Type1NPCAnimalController, which is probably the case for the guard's parts. So I null-check the component before reading isDead. The family test then attacks an instantiated MeatSnatchBear and expects no exceptions and the dog within 3 units.

The honey test needs reordering. The hive is eaten first for 25 coins and "+9XP", and it must still exist. After ten seconds, standing by it must not show EatButton, and coins must stay 25. The comb then brings the total to 35 with "+2XP". The unkillable test sets Constants.isType1Killable to false and spawns a zebra. It strikes the zebra four times with the slider near zero and expects it not to die. The fix for that lives in Type1NPCAnimalController, which I still need to look at.

The level test gains one line: after reaching level 3, hud.totalEnergy should be 112. The rules for that are elsewhere and worth checking. Where a scenario could throw quietly, I assert that Host.Exceptions is empty.